In the trackbar thumb's state manager, the state-building code names its locals with generic numbered names such as stateNodeWithCondition and stateNodeWithCondition1. That hides which node is the "Pressed" state and which is the "VerticalLayout" state. Give them descriptive names so the method reads clearly. Behaviour must stay exactly the same.

CreateSpecificStates builds one CompositeStateNode with an empty name. Under it go two StateNodeWithCondition children. The first is "Pressed", keyed on TrackBarThumbElement.IsSelectedProperty being true. The second is "VerticalLayout", keyed on TrackBarElementWithOrientation.IsVerticalProperty being true. The method returns the composite. The logic is fine, but the locals are only told apart by a trailing digit, so a reader has to match each one back to its string. I'll rename them pressedState and verticalLayoutState, after the state each one represents. The range selector's state manager gets the same cleanup alongside this, so the two stay consistent.

This is a pure rename. It keeps the state names, the conditions, the AddState order and the empty composite name, so style resolution can't change. Inlining the constructors into AddState would also work, but named locals keep each state easy to find. Only the build needs checking. A quick check that the thumb still shows the pressed and vertical styles is enough.